In the suck-toward-target movement of cJumpNum, the local holding the normalized offset to Suck_Trans is named as if it were an angle, but it is a unit direction vector. Rename it so readers don't misread the math. Behaviour must stay exactly the same.

Right now the suck branch clamps m_fSuckSpeed to Max_Suck_Speed. It then computes ( Suck_Trans.position - transform.position ).normalized. That normalized offset is stored in a Vector3 called DesAngle and scaled by m_fSuckSpeed and Time.fixedDeltaTime for a world-space Translate. Calling it an "angle" suggests degrees or radians and invites someone to feed it into rotation code. It is really a unit direction, so I'll rename it DesDir. I'll keep the short Des prefix and end the name in Dir so it matches the existing comment and the style of the surrounding code.

The name is local to this block, so only its declaration and its single use in the Translate call change. No other file refers to it. The arrival check through DalnetraTool.Have_Arrived and Touch_Dis stays as it is. A test only needs to confirm the object still moves toward Suck_Trans at the clamped speed and still registers arrival within Touch_Dis.